In the code that clears the text of the item tied to the action wheel's ActionA entry, a local variable is called just `K`, which tells a reader nothing. Give it a descriptive name so the intent is clear, without changing behaviour.

When the current screen has an ActionWheel and its ActionA is not null, the code copies ActionA into a local string named `K`. It then looks up the matching item ID with GetItemIDFromItemListByName and blanks that entry's text in the screen's ItemData. The single-letter name hides that the value is the name of the item bound to action A. Someone scanning this block has to trace the assignment back to work out what is being cleared.

I'm renaming the local to `actionAName` and using that at its one use site. I could inline the expression and drop the local, but that would make an already long indexer line harder to read, so a clear name is the better choice. The null checks, the lookup and the assignment of the empty string all stay exactly as they are. The variable is scoped to this block, so nothing else needs to change. No new test is needed, because behaviour is identical and a build is enough to confirm it.